On the alarm detail screen, opening an alarm whose priority falls in no display-option range fails. It should behave as it does when the options cannot be fetched: blank priority number, no bars. Scrolling the history list before any history has loaded should also not fail.

Today the detail screen calls InitializeAlarmPriorityColorAndCategory whenever _alarmDisplayOptions has any entries. As the old comment itself says, if no range covers the alarm's priority, the index into the result fails. So a non-empty option list is the wrong guard. What matters is whether GetRangeForPriority(_alarm.Priority) returns anything. Guarding on that puts the uncovered case on the same path as a failed options fetch, where the bars stay hidden and the priority text is empty. I'd rather not add a fallback colour or category inside the initializer, because the hidden-bar behaviour already exists and is tested for the failure path.

The scroll handler reads _alarmHistoryAdapter.Count. When the history load has failed, the adapter is probably still null, so a scroll throws. Treating a null adapter as zero rows lets the existing fetch conditions decide. The tests should pin down three things. Raising the first option's LowerLimit above the alarm's 240 gives an empty priority number and no indicator. A scroll after a failed history load still shows zero rows. Recovery still loads 50 rows.